The trabajador services in the Laboral application layer have built up many using directives that nothing in the files references anymore: entidad gestora DTOs and entities, repository namespaces, report namespaces, CNAED, importación de movimientos and movement validations. They clutter every file, hide which dependencies are real, and tie these files to assemblies they don't need. The wanted outcome is that each file imports only what it uses and behaves exactly as before.

In this file the using block still pulls in Dto.EntidadGestora, Domain.Entities.EntidadGestora, Domain.Repositories.Trabajadores, Ralrolio.Evolution.Reports, and the Trabajadores.CNAED, ImportacionMovimientos and Movimientos.Validations namespaces. As far as I can tell, no type from those namespaces is named in this file, so they are probably leftovers from code that moved elsewhere. The same pattern repeats across the sibling Trabajadores service files and a declaraciones service, so I'm cleaning them all in one pass rather than one at a time.

I'm only deleting directives and leaving the ones that are still needed: Core.Application, the Trabajadores DTOs and movimientos DTOs, the Trabajadores service interfaces, the entity namespaces for Empresas, Trabajadores, Movimientos and Variaciones, System, System.Collections.Generic, System.Linq, the CrossCutting Dependency and Scope namespaces, Core Utils, AutoMapper and FileHelpers. I'm not touching code or reordering imports, so review stays trivial. The edge cases are extension methods and attributes, which are used without a visible type name. An unused-looking namespace could be supplying an extension method, for example on a repository or a Reports type. So I need to check each removal against a full build of the solution, not just by scanning for identifiers. There is no behaviour to test. A clean compile with no new errors or ambiguity warnings, plus the existing test suite passing unchanged, is the check that matters.